Leaderboard rows show a player's picture, tile value and score, but not their name. The only way to tell rows apart is by avatar. Each row should display the player's name, so people can see whom they are competing against.

This code builds a leaderboard row. It adds a LeaderboardEntry component to the background, then a picture RawImage at the left. A tile value label sits at x −100, y −30, and a score label sits inside a ScoreGroup on the right. The space above the tile value, around y +30, is empty, and nothing here creates a label for LeaderboardEntry's userName field. LeaderboardScrollPanel fills tileValue and score from playerList, and each player probably already carries a name field.

I'll add a userName label through Ui.Label at the same x as the tile value but at y +30, stacked above it. I'm making it 300 wide rather than 200, since names run longer than numbers. It starts as string.Empty, not "0" like the numeric labels. LeaderboardEntry already has a userName field. The scroll panel must set entry.userName.text from playerList[i].name next to the tile value. The social test should assert that some row in leaderboardEntryNodesDict shows a known name, such as "Kenji".